In GetParentIndex, the parameter named baseEquipmentId is misleading. The ID it compares against the fitting's connected element IDs is the previous element in the walk, not necessarily the base equipment. The name should say what the value is, so readers and callers don't misread the traversal logic.

GetParentIndex takes the two element IDs at a fitting's ends and returns 1 if index 1 matches the given ID, otherwise 0 if index 0 matches. If neither matches, it throws KnownErrorException with the ElbowHasWrongConnectionsNoExplanation message. The comparison target is named baseEquipmentId, but the value it is checked against is the ID of whatever element was visited just before the fitting. That is probably only the base equipment on the first step. The name suggests a fixed anchor, and that invites mistakes when someone reasons about or extends the traversal.

I'm renaming the parameter to previousEquipmentId and updating both comparisons. I'm not changing the order of checks, the return values or the exception. The method is private and positional, so callers compile unchanged. I still want to check call sites and the doc comment for wording that calls the value the base equipment. Behaviour is identical, so existing tests should pass unmodified. The ones that matter pin down that index 1 wins when both ends match and that the error is thrown when neither does.